The customer display code spells out the same magic strings in several places: the "auto" display ID, state reasons like "device-off" and "no-display", and pay states like "paid". A typo in any one copy silently breaks matching. These values should each be defined once and shared.

Right now CustomerDisplayStateBuilder writes "deviceDisplayId" as input.DeviceDisplayId ?? "auto". CustomerDisplayService also falls back to "auto" when a blank displayId arrives, and it hands out reason strings such as "device-off", "no-display", "shop-payinfo-off" and "". The snapshot compares and normalizes PayState against "paid", "paying" and "unpaid". Every one of these is a literal copied from the others. If one copy drifts, the JSON the front end reads or the IsPaid check would disagree without any error, and the compiler would not catch it.

I'm putting DisplayAuto on CustomerDisplayOptions, where IsDisplayDisabled probably already looks at the display ID. Reasons and pay states get their own small constant holders. I'm using string constants and not enums because these values go straight into JSON and are compared case-insensitively, so the wire format has to stay exactly as it is. A test should pin that a null DeviceDisplayId still serializes as "auto", and that the reason and pay-state strings come out unchanged.